Importing a drill log from the web service crashes when the reply is not valid drill-log JSON, or when it is valid JSON with no holes list. In those cases the user should get the usual "No data was found..." toast, not an unhandled exception.

The current code handles the error-text reply in its own branch. Every other reply goes straight into JsonConvert.DeserializeObject<ImportDrillLog>, and then importDrillLogValue.holes.Count is read with no checks. That fails in three ways. A malformed body throws from the deserializer. An empty body or the literal "null" yields a null object. JSON that lacks a holes property leaves holes null. The last two end in a NullReferenceException on the Count check. I want all of these to end the same way as an empty holes list, with the existing ToastNotification.

I'll wrap the deserialize call in a try and catch only JsonException, so other unexpected failures still surface. Then I'll widen the condition to check for a null object, a null holes, or a zero count. A test should feed in garbage text, "null", "{}" and an empty holes array, and expect the no-data toast for each. A valid holes list should still take the normal path.